Fetching the list of Salesforce reports fails because the generated SOQL has a stray comma right after SELECT, so it reads "SELECT ,A ,B FROM Report". Both places that build this report query should produce valid SOQL, so that reports can be listed and copied again.

Both report queries start from "SELECT " and then add each field as "," plus the API name plus a space. That gives "SELECT ,A ,B ". The code then calls TrimEnd(',') to clean up, but the only stray comma is the one right after SELECT, and the string ends in a space anyway. So the trim does nothing, and Salesforce gets a query with a leading comma. The same mistake sits in the query built before RetrieveData and in the soql built for the thread-pool copy path.

Rebuilding the loop to join with separators would be cleaner. The smaller fix is to keep "SELECT " and apply TrimStart(',') to the text after the first seven characters. This assumes both strings really begin with exactly "SELECT ", which needs a check where each is set up. If there are no fields, the result is "SELECT  FROM Report", which is still invalid. A test should check that two fields give "SELECT A ,B  FROM Report LIMIT 3000" with no comma after SELECT.